When a scanned cartridge serial is not found in the cache, the entry form clears the cartridge type along with the other required fields. The user then has to re-enter a type the serial already supplies. On a miss, the type from the serial should stay filled in. Only the coefficient fields should be cleared.

On a cache miss, the else branch sets CartridgeType to null and also clears O2Coefficient0, O2Target and PHCoefficient2. Clearing these makes CanAcceptInput keep Accept disabled, and the entry is marked as user-entered. But the type letter is probably already known from the serial and kept in _cartridgeType, so wiping it throws that information away. I will assign _cartridgeType instead of null, falling back to string.Empty when it is null. I use an empty string rather than null so that code reading CartridgeType.Length, like the default-Ksv lookup, cannot hit a null even if it ever runs after a miss. I need to check that CanAcceptInput treats an empty type as missing, so Accept stays disabled when no type letter is available.

The comment in the coefficient-parsing method says CartridgeType is null on a miss. That is no longer true, so I will reduce it to the point that still matters: this method only runs after a hit has assigned barcode.Type.

A test should check three things after a miss. The type letter is kept. The three coefficient fields are cleared. Accept stays disabled until they are filled in.